Choosing the add-in's About entry in the host's Help menu does not bring up a proper About window today. It should open a window titled "Trace-Monitor Info" that shows the add-in name "Trace-Monitor", the version of the add-in assembly, and the path it was loaded from. An OK button should close it, and Enter and Escape should both act as OK. Users and support need this to tell which build and which install is running.

When the host asks for dialog user-interface information, clsAddin returns a PACTwareUserInterfaceInformation that names no control. When the host then asks for a dialog, clsAddin makes a fresh GUID and calls BeginShowModalWindow, but it passes PWPOUiKernel as the owning add-in rather than Me. So the host has no control to build and cannot route the request back to this add-in. That is probably why the About request produces nothing usable. The fix is to name "ctrlAbout" in the dialog information and pass Me as the add-in, so the host calls back here to create the content. I prefer this to having the add-in open its own form, because the host's window frame then supplies the caption and modal handling, the same as for the monitor window.

I still need to check that ctrlAbout can be resolved by that name. It must expose lblTitle, txtVersion, txtPath and btOK, and it must fill them from the clsAddin assembly's name and location. It also has to set the hosting window's title, and its AcceptButton and CancelButton to btOK. The test fills the missing J5 slot in AddinTests, so the class summary becomes J1 to J7. It clicks the first Help menu item and waits for a visible frmWindow holding the about control. It checks the caption, the title, the version and the path in one assertion, checks that btOK is both accept and cancel, then clicks OK and waits for the window to hide.